On every form that supports edge snapping, dragging or resizing the window by its frame often ends without the window snapping to the screen edge, because the event meant to mark the end of the gesture does not reliably arrive. The drag helper also ignores clicks that land on child controls. Snapping should happen once, whenever a drag or resize finishes.

Today each form's WndProc calls FormUtils.DragWindow on WM_LBUTTONUP, and Mourse_LocationChanged waits for WM_NCLBUTTONUP before applying the pending resize snap (sizeCode > 0) or move snap (is_move). My understanding is that a caption or border drag runs inside Windows' modal move/size loop, which probably consumes the button-up, so WM_NCLBUTTONUP is often never seen and the flags stay set. The move/size loop runs during default handling of WM_SYSCOMMAND, and snapping already runs after base.WndProc. So keying on WM_SYSCOMMAND should fire once the gesture has ended, with the final position and size already applied. WM_LBUTTONUP goes to whichever child is under the cursor, not to the form. WM_PARENTNOTIFY does reach the form when a child is clicked, so I use it to trigger DragWindow.

This has to be applied the same way in every form that copies this pattern, and the doc comments that name the old messages need updating too. I still need to confirm that FormMain defines both constants. WM_SYSCOMMAND also covers minimize, maximize and close. WM_PARENTNOTIFY also fires when a child is created or destroyed. I need to check that DragWindow copes with these, and that a stale flag cannot cause a snap at the wrong moment. A test should drag a window near an edge and check that it snaps exactly once. It should do the same for a resize of each edge, and check that a resize that moves the left or top edge is not also snapped as a move.